Converting a non-fiscal sale movement to NFC-e from the conversion form doesn't produce a real NFC-e today. The form only sets the movement's operation to the default NFC-e operation, sets model 65 and marks it to emit NFC-e. No number, no key and no sending happen, so the user is left with a half-converted movement. The button should perform the full conversion, including numbering, keying and sending. The movement should keep its existing recipient, and any failure should be shown to the user as a warning.

Right now btnConverter_Click opens a ZalroLixEntities context and loads the notafiscal and the operacao for idOperacaoPadraoEmiteNFCe. If either is missing it warns. Otherwise it assigns the operation, sets modelo to "65", sets idnEmiteNFCe to true and saves. That only relabels the movement. Everything that makes it a valid NFC-e is skipped: numbering, access key, transmission. Duplicating that logic inside this form would be the wrong move. NFCeConversaoService.ConverterParaNFCe already handles it and takes the note id, the operation id and a recipient, so the form should delegate to it.

The service needs the recipient. I'll read idParceiro from nfDestinatario for this note, projected as a nullable int, so a movement without a recipient passes null rather than failing. The form has no values for the last two parameters, so they get null. The service returns an error string or null. A non-null string goes to the existing warning MessageBox and the method returns early. Only on success does the form set DialogResult.OK and close. A missing note or a missing operation is now reported through the service's own message rather than a hardcoded one, which I still need to confirm it covers. An operation id of 0, when the parameter isn't configured, should also come back as an error.

A test should pin down three things: a movement with a recipient keeps it after conversion, a movement without one still converts or gives a clear error, and a service failure leaves the dialog open with the message shown.